The filters pipeline no longer compiles against the blur and depth-of-field enums. It still uses `BlurType.NoBlur` and `DofBlurMode.NoBlur`, but the "no blur" values are now `BlurEffectType.NoBlur` and `DofBlurMode.Off`. The controller needs to build again, and the rule that plain blur and depth-of-field blur exclude each other must keep working.

The pipeline keeps blur and depth-of-field mutually exclusive. When the plain blur's type is anything other than the "no blur" value, it sets `_isBlurActive` and clears `_isDofActive`. The background-blur setter does the opposite whenever its mode is anything other than "no blur". Both checks use the old names, `BlurType.NoBlur` and `DofBlurMode.NoBlur`. The model and the analytics code now compare against `BlurEffectType.NoBlur` and `DofBlurMode.Off`, and the new blur stage tests `BlurEffectType.NoBlur`, so this file falls behind and fails to build.

The fix is to rename the two comparisons and leave the logic alone. Turning one blur off still leaves the other unchanged, as the comment says. Other code that still uses the old names probably needs the same rename and should be checked. A test should check three things: setting a linear or radial blur turns depth-of-field off; setting a background blur mode other than `Off` turns plain blur off; and `NoBlur` or `Off` leaves the other effect as it was.